When a collider carries a SurfaceInfo whose surface type data is not assigned, shooting it or walking on it throws a null reference. Such a surface should behave as Default ground, the same as a collider with no SurfaceInfo, so that impact effects and footsteps keep working.

In the hit handling, the surface type is taken from hit.collider's SurfaceInfo. It falls back to SurfaceType.Default only when the component itself is missing. When the component exists but SurfaceTypeData is null, reading SurfaceTypeData.SurfaceType throws. That means VFXController.ShowImpactFX and the onHit callback never run for that hit. The fix is to treat a missing SurfaceTypeData the same as a missing SurfaceInfo inside the existing ternary. This keeps the Default fallback in one place instead of adding a separate early return or an error log.

The ground check for the character has the same pattern. It reads groundHit's SurfaceInfo and calls SetSurfaceType whenever the component is non-null, so that check also has to require SurfaceTypeData. Other places that read SurfaceTypeData probably need a look too. A test should clear m_SurfaceTypeData on the metal plate, place the character on it, and assert that the footstep collection is "default" with no exceptions.